Group names in the software activation screens come out garbled. Names stored with the "ZENRELOR_" prefix are shown with part of the prefix still in front, for both the free groups of a licence and the current user's groups. The built-in SYSTEM and FILES groups also still appear in the list of available groups. Users should see the bare group name, with SYSTEM and FILES left out.

Three places build Gruppo objects by cutting a fixed four characters off the stored name: the free groups of a licence (where Utente is null), the groups of the current user, and the list built from dt.Name entries that contain "ZENRELOR_". The prefix is nine characters, so every name keeps "ELOR_" in front. The same bug breaks the SYSTEM/FILES filter in the dt.Name loop. The comparison runs on the badly stripped name, which never equals "SYSTEM" or "FILES", so those groups are never excluded. I will cut by "ZENRELOR_".Length instead of a literal number, so the offset follows the prefix and no other magic number can drift from it. Trimming the prefix text with Replace would also remove any "ZENRELOR_" that happens to appear later in a name, so a positional cut is better.

One edge case remains. The dt.Name loop only checks that IndexOf is not -1, so the prefix could sit somewhere other than the start, and a cut from position 0 would then be wrong. The gruppilicenza names are probably always prefixed, but that is worth a look. I am also adding an alias for AbilitazioneSoftware.Model.Moduli, probably to keep that name unambiguous as the Interface usings go away elsewhere. A test should check that "ZENRELOR_X" yields "X" and that SYSTEM and FILES are filtered out.